Under the SCHILD school-administration setting, a user with role 11 can see a button that the constructor and visOrte both hide under SCHILD. That is inconsistent. This button should stay collapsed under SCHILD, as it already does for STANDALONE and SPLAN, whatever the user's role.

The visibility getter collapses the button only when ConfigurationDatabase.Schulverwaltung, upper-cased, is "STANDALONE" or "SPLAN". Otherwise it goes on to the role check further down, so with role 11 the button can become visible under SCHILD. The existing comment even says SCHILD is left out here, unlike in the constructor and in visOrte. That gap is the cause. I'm adding a third equality check for "SCHILD" to the same condition, which matches how the other early return already works. Pulling the three names into a shared helper could be cleaner, but it would touch other places for a one-value fix. The comment has to be rewritten so it no longer describes the old exception.

Because of the ToUpper comparison, a lowercase or mixed-case "schild" value is caught too. Whether the constructor and visOrte actually use exactly these three names probably deserves a quick look. A test should set Schulverwaltung to "SCHILD" with role 11 and expect Visibility.Collapsed. It should also check that some other administration value with role 11 still follows the role logic after the early return.